The DB2 grammar actions build handler declarations, CREATE FUNCTION statements, function RETURNS clauses and predicate specifications. They pass each node's class descriptor to yaccmakenode through short nested members whose names say nothing. These are amr.inu, apn.iqp, arf.isg and arh.ish. The node classes now expose their descriptors under descriptive names, so these references no longer match and the parser will not build. The actions should point at the current descriptors so the parser compiles again. Each reduction must still create the same node type with the same fields filled.

Each DB2 reduction action creates its node the same way. It calls Self.yaccmakenode with a descriptor taken from a nested member of the node class, then casts the result and assigns tokens and child nodes from yyv at fixed yysp offsets. The descriptor is all that decides the node type. Rules 1047 to 1052 use _TDb2HandlerDeclaration.amr.inu, rules 1065 and 1066 use _TDb2CreateFunction.apn.iqp, rules 1067 to 1073 use _TDb2FunctionReturns.arf.isg, and rule 1083 uses _TDb2PredicateSpecification.arh.ish. What these two-part names mean is unclear from the names alone.

The need is to keep this file in step with the node classes. Those classes now expose their descriptors under readable nested names. Other grammar files are being moved over in the same step: the common table expression rules, the join rules, predicate specification rules 1084 to 1086 and the data filter rules 1089 and 1090. Until this file follows, it still points at members that no longer exist.

The new names are not uniform, and that is the main trap. _TDb2HandlerDeclaration uses Meta_TDb2HandlerDeclaration.Instance and _TDb2CreateFunction uses MetaClass.Instance. _TDb2FunctionReturns uses _ClassTDb2FunctionReturns.inf and _TDb2PredicateSpecification uses _ClassTDb2PredicateSpecification.inf. I cannot apply one pattern across the file. For each class I have to use the member it really declares, and I should check this against the class definitions rather than guess by analogy. _TDb2PredicateSpecification is the cheapest to check, because another file already uses _ClassTDb2PredicateSpecification.inf for it in rules 1084 to 1086. Rule 1083 here must use the same name.

I considered leaving the old short names in place as aliases next to the new ones, so this file would not need touching. That would keep two names for every descriptor and hide which one is meant. It would also break the pattern the other grammar files are already following. I also considered changing yaccmakenode to take a Type. That is a much larger change across every grammar and not what is needed here. Renaming the argument and nothing else keeps the change mechanical.

Everything other than the descriptor argument stays as it is. That covers the explicit _Kind values of 1 and 2 on create function, the yysp offsets that the handler rules share, and the row, table, cast and locator forms of RETURNS. Because the handler rules differ only in grammar, every copy must get the same descriptor, and I need to search the whole file for any remaining old member names. Later reductions for these classes may sit beyond the cases I have in mind, so the search has to cover all of them. I also need to check the other DB2 grammar fragments, since that is where the data filter rules and other users of these classes live.

The compiler is the first test: any stale reference fails the build. Beyond that, a test should parse a DB2 handler declaration, CREATE FUNCTION in both forms, each RETURNS variant, and a predicate specification. It should assert that each resulting node has the expected class and that token fields such as _stReturns, _stCast, _stRow and _stTable are filled as each rule intends. Rules 1068 and 1073 should still produce identical nodes, and in rule 1066 the function body should be null.